The item controllers' state serialization uses a different, unclear local name in each class: mask/mass, z0/s, val/bytes, check_run, arg0, values/stream. A reader can't tell that they all do the same thing. The goal is consistent, self-describing names across the item state getters and setters, with no change to the serialized data or its behavior.

In MeteorController's state property, the getter packs the fall bool into an int called mask. It builds a byte array called mass and writes into it: the mask at index 0, position x and y, velocity y, and additional_damage_value. The setter reads the int back into mask and pulls fall from it. The names are misleading, since "mass" reads like a physics quantity on a rigidbody. The sibling controllers (Bomb, Stone, Molotov, Rabbit, LifeCapsule, HomingMissiles) use a mix of names for the same pattern, with LifeCapsule using the same mask and mass as Meteor.

I'll rename these locals to flags and state in every controller, so the pattern reads the same everywhere. It's a purely local rename. Indices, write order, the byte[4] allocation and the returned array stay exactly the same, so saved or networked state stays compatible. I'm not touching the Tools API or the layout. A round-trip test on the getter and setter should give identical bytes before and after the rename.